In the Magellan GPS communication class, several local variables carry Hungarian prefixes that contradict their types. Progress values declared as double are named lngBaseCount, intTotal and lngPercentBase. A Sentence object is called strReturnSentence. The character-code holder is just inti. Many comments are also garbled or misspelled, for example "objRouteect", "Calcul/ate", "CommnandHandOn" and "objMessenge's". One call runs ToString(CultureInfo.InvariantCulture) on a string literal, which does nothing. This makes the transfer code hard to read and review. Please tidy the names and comments so they match the code, without changing any behaviour.

The code works, but it reads misleadingly. The file follows a Hungarian-style convention: int for integers, dbl for doubles, str for strings, obj for objects. Several locals break it. In the almanac download, lngBaseCount is a double that holds the percentage. In the trackpoint and route downloads, intTotal is also a double, and it is cast with (int) just before it goes to Limit. lngPercentBase, which splits the route progress bar in half, is a double too. ReceiveData names its Nmea.Sentence return value strReturnSentence, which suggests a string. CharacterSetTrim keeps the result of Strings.Asc in inti, a name that says nothing about the value.

I rename each variable to what it actually holds. The doubles become dblBaseCount, dblTotal and dblPercentBase. The Sentence becomes objReturnSentence. inti becomes intCharCode. In the route loop, the foreach variable over objPoint.RoutePoints is called objWaypoint, but its type is PmgnRteRoutePoint, not Waypoint. That is confusing because the same block also builds a real Waypoint, objTheWaypoint, from FindWaypoint. Renaming it to objRoutePoint removes the clash. I keep the types as they are: the double arithmetic such as 100d / intTotalMessages * intMessageNumber / 2 and the (int) truncation feed Limit exactly as before, so the reported progress numbers do not move.

The comments need the same care. Several look like a search-and-replace went wrong and inserted "objRoute" into ordinary words. "objRouteect" should read "route object", and the note about adding each route to objColl only once should be rewritten so it parses. There are also typos: "Calcul/ate", "PmgnRteRoutPoint" and "objMessenge's", which should say sentences. The closing brace comment of the HANDON command method reads "CommnandHandOn". I change it to "CommandOn", since the method at that point appears to be named CommandOn; I should confirm that name before finishing. The closing comment of the route-point loop says "foreach objRoute name", but the loop iterates route sentences, so I reword it to match.

In CommandNmeaOff, the literal "$PMGNCMD,NMEAOFF*" has ToString(CultureInfo.InvariantCulture) called on it. String.ToString(IFormatProvider) returns the same string, so dropping the call changes nothing sent to the device and makes the line match the neighbouring commands. If this was the last use of CultureInfo in the file, the using System.Globalization directive becomes dead, but that is harmless, and I will check before touching it.

Every rename is local to its method, so no callers or other files need to change. The edits to comments, names and the no-op call alter no logic, strings or control flow. Nothing observable should differ, including the sentence text, the progress percentages and the exception thrown when ReceiveData times out.

For tests, the value is in pinning behaviour that must stay fixed. The progress percentages should keep the values in the method comments. With 31 messages, almanac iteration 10 should give 32. Against the default estimate of 300 trackpoints, 150 points should give 50. With 4 route messages, message 2 should give 25 and the last should give 50. A test that captures what CommandNmeaOff transmits should still see exactly "$PMGNCMD,NMEAOFF*". CharacterSetTrim should still keep only codes from 0x20 through 0x60.